Saving a changed reservation line relies on the cancel marker carried by the incoming object. A caller holding a stale copy can overwrite a line that has since been cancelled, or one that no longer exists. Only lines that still stand, uncancelled and uninvoiced, should be writable.

Right now, for an existing line (TransactionID > 0), SaveReservationTransaction refuses the save only when pTran.Cancel_TransactionID > 0 or IsInvoiced reports the line as invoiced. The cancel test reads the caller's object, not the database. If the line was cancelled after the caller loaded it, or deleted, the object still looks clean. The code then goes on to setTax and EditTransaction over a record that should not change. The invoice test already goes to storage by ID, so the gap is only in the cancel state and in whether the record exists.

I'll load a fresh SdhTransaction by the same ID and decide from it. A failed Load means the line is gone, and that gets rejected too. The stored Cancel_TransactionID replaces the caller's value. The exception text needs widening to cover the missing case. Tests should cover a stale object whose stored row is cancelled, an ID with no stored row, and an ordinary edit that still saves.